Callers of the state machine's state-switching method want to pass extra options they use elsewhere: force-init, logging, system logging, stop-current and force. The method rejects them today. It should accept them, and it should log each transition when either logging option is on.

Right now SetState takes only the key plus callEnter and callExit. It checks that the key exists in _StateTable, switches _CurrentState before the exit action runs, and then calls exit and enter based on those two flags. Callers written against the broader option set, IsForceInit, logging, systemLogging, stopCurrent and force, will not compile against this signature. I am adding them as optional parameters that default to false. That keeps every existing call valid and leaves current behaviour unchanged.

The force-style options all ask that exit and enter always run. Since the defaults already call both, I can accept them without adding logic and say so in the doc comment. Logging is the option that actually does something. When logging or systemLogging is set, I log the transition as preState.Key followed by the new key, right after the switch. It depends on preState being non-null there, and on DebugLog existing, and I still need to check both. A test should show that calls using the old arguments behave the same, and that a log line appears only when one of the logging options is true.